Menus need a way to show a character as a 3D preview, for example when choosing or customizing one outside a battle. Today, characters only come into being as part of a battle, so menus cannot display one. Add a supported way to spawn and later remove such a preview.

In this class, characters are built as part of battle setup, driven by InitializeBattle. A menu has no battle running and no player in a room, yet it wants a character on screen that looks and behaves like a real one. I'll add a method that builds it the same way a battle character is built. It takes an id from the player's nextEntityId, sets it on the CharacterModel, registers the model with _characterSystem, builds the entity model through CreateCharacterEntityModel with the given team and roomPlayerId, and spawns a "CharacterEntity" at the origin with identity rotation. Placing it is left to the caller. Building a separate preview-only prefab would duplicate that setup and drift from it over time.

A matching removal method calls RequestRemoveEntity with the model's id. Removal is probably deferred, so callers shouldn't expect the entity gone immediately. Menus have no room player, so RoomPlayerModel gains a parameterless constructor that uses id 0. Ids still come from that player's nextEntityId, so two previews created from one player get distinct ids. I also need to check how a menu-created player's ids could interact with battle entities. The caller needs somewhere to look at the preview from, so a PreviewCameraController is added that can reset its zoom and rotation. A test should create a preview, check that the controller returned has the model's id and that the entity exists, then remove it and confirm the entity goes away.